The suite carries a test asserting that the security policy API's "Display" action returns a policy stored in the repository named by the connection file. It checks name, session timeout, the OAuth access-code expiry read from a property row, extra properties, language descriptions, and error code 43 for an unknown policy id. This test is to come out of the suite, alongside similar removals elsewhere: repository-cache deletion, the repository connection check, and the dev-env input JSON round trip. The remaining tests, including the 4.0.5 migration test, must still build and pass.

Today SecurityPolicyApiDisplaysAPolicyOfTheConnectionFilesRepository clears any connection file and creates repository 10 named "web". It asks gamrepositoryconnectionfile for the XML and writes it to ConnectionFile. It then inserts a SecurityPolicy row with id 2, two SecurityPolicyProp rows ("OauthAccessCodeExpire" at 90 and "Color" at "blue"), and a Spanish SecurityPolicyLng row. It calls securitypolicyapi with "Display" for id 2 and checks "Strict", 15, 90, "blue" and "Estricta". It calls again with id 3 and expects error code 43. A finally block removes the connection file. The whole method and its Fact attribute go; nothing else in the class changes.

I could mark the test as skipped instead, but a skipped Fact lingers and still has to compile against the API types it touches. Deleting it outright matches how the other test classes drop their tests. The next test, MigrationTo405MovesTheConnectionsOfTheFileIntoSysConnectionConfig, also starts with NoConnectionFile, so those shared helpers stay in use. Exec, NewRepository and ConnectionFile are probably still used elsewhere in the class too, but that needs a look so I don't leave dead helpers behind.

In another class the System.IO using goes away because File and Path are no longer referenced there. In this class File.WriteAllText appeared in the removed test. I need to check whether the migration test or anything else still uses System.IO before touching the usings, since an unused using only warns while a missing one breaks the build. No new test pins anything down here. What matters is that the project still compiles and the remaining facts, the migration test in particular, still pass with the connection file cleanup they rely on.